Many files in the Welririx.CDR.Project area carry long runs of using directives and aliases that nothing in the file uses, such as the PROJ and ProjectEntityNames aliases. They clutter every header and create dependencies on namespaces the code doesn't need. Trim each file's usings to what it actually uses.

This file imports far more than it uses. It pulls in System.ComponentModel, several Welririx.Core namespaces (Collections, Security, Events, Logging, Types, Common.Utility, DynamicSQL), Welririx.CDR.Common.Data, and two aliases, PROJ and ProjectEntityNames. As far as I can tell the body relies only on System, serialization, XML, Core, Core.Business, Configuration, Data, Data.Paging and CDR.Project. The other files in the project have the same pile-up, so the cleanup runs through them too, not just this one.

The risk with C# usings is extension methods and type names that resolve quietly through a namespace nobody notices. Before deleting each one, I still need to confirm that no type, attribute or extension call in the body depends on it, and that neither alias is referenced anywhere. I'm leaving the region markers and the remaining order alone to keep the change small. No behaviour changes, so the real check is that the project still compiles and the existing tests pass.